The live stream page's playback check does not behave well across navigation. Once the page is left, the periodic check keeps running against a page that has cleared its stream. When the user comes back, nothing restarts monitoring for the current product. Repeated loads can also stack several checks running side by side. Separately, tapping Reconnect when the server is unreachable fails silently instead of telling the user. Monitoring should follow page visibility, and reconnect failures should show the usual connection-failure alert.

Right now, after building SourceUrl, the stream load calls Device.StartTimer with a 10-second interval and CheckPlayback as the callback. Whether that timer keeps firing depends only on what CheckPlayback returns. ViewIsDisappearing blanks SourceUrl but leaves the timer alive. ViewIsAppearing only calls _deviceService.SetSecure, so nothing resumes monitoring. Each reload also starts one more timer, and the old ones are never cancelled. Device.StartTimer offers no handle to stop it, so I'll use a generation counter. Every start bumps the counter and captures its value. CheckPlayback runs only while that captured value still matches, and otherwise the callback returns false so the timer ends. Disappearing just bumps the counter, which quietly retires any running check. Appearing starts a fresh check when CurrentProduct is non-null, so a page with no product loaded doesn't begin polling. I'd rather do this than add a flag checked inside CheckPlayback, because a single flag can't tell an old timer from a new one after a quick disappear/appear.

ReconnectCommand currently awaits LoadStream with no error handling, so an exception inside the async command lambda is lost. I'll wrap it in a try/catch and show the existing Chinese connection-failure alert through CoreMethods.DisplayAlert. Tests should confirm three things: after disappearing, a pending tick returns false; after a reappear, only the newest timer stays active; and a throwing LoadStream surfaces the alert.